Several spots in the chart-data building code compare or assign enum values by casting bare integers: the shape check casts 50 to Shape, and the component steel type mapping casts 200, 230 and 13 to MaterialKind. Anyone reading this has to know what those numbers stand for, and a renumbered enum would break the logic silently. The code should refer to these values by their named enum members, with the same behaviour as today. The comment should name the shape too.

Right now the area logic scales Area by Length times UnitArea over 1000 for every shape. It then special-cases the shape that equals (Shape)50, which the comment also calls "Shape 50". In the liner extra-info switch, Core, Sleeve and PipeFiller map to MaterialKind values built from the literals 200, 230 and 13. The logic is fine. The trouble is that the intent is hidden behind magic numbers, and the numbers are tied to enum values that could move.

I'll use the named members that these numbers correspond to. That means Shape.PL for 50, and MaterialKind.xCore, xSleeve and PipeFiller for 200, 230 and 13. I'll also change the comment to say "Shape PL". I'm not adding constants or helper mappings, because the enums already carry the names, and a second layer would only duplicate them. The nullable wrapping around MaterialKind stays as it is, so the assignment to MaterialKindLiner2 is unaffected. The same cleanup is happening elsewhere, for MaterialFlag.Real in the plate filters and for the Figure2DSideKind2 edge and gusset kinds, so this file should match that style.

The risk is a member that doesn't hold the value of the literal it replaces. I'll check that Shape.PL is 50 and that xCore, xSleeve and PipeFiller are 200, 230 and 13. A test should build chart data for a PL-shaped material and for each ComponentSteelType. It should assert that PL still takes the overwrite branch and that MaterialKind and MaterialKindLiner2 come out the same as before.